Tapping the like button on a news row in the feed list changes the heart on the wrong row, and the like animation plays there too. The like itself goes to the tapped post, but the colour change lands on whichever row the adapter happened to bind last, often one scrolled off screen or near the bottom. During binding, the colour set for one post can also be applied to a different row. Each row's heart should always reflect its own post, and a tap should recolour and animate only the row that was tapped.

Today the adapter keeps a single `myHolder` field that every bind overwrites. `ApplyLike` colours and animates that field rather than a holder it is given. `CheckLiked` takes a holder parameter but ignores it and calls `ApplyLike(PR_User.HasLiked(news.my_id))`, so it also colours the field. `OnLike(int position)` is wired once per holder in `OnCreateViewHolder` through `InitialiseListeners`, but it knows only the position, not the holder, so its final `ApplyLike(!hasLiked, true)` also lands on the last-bound holder. That is why the wrong row changes colour.

The fix is to pass the holder all the way through. `ApplyLike` takes a `MyViewHolder` as its first argument. `CheckLiked` passes the holder it already receives. In `OnCreateViewHolder`, a lambda captures `recCell` and calls `OnLike(recCell, position)`. Holders are recycled, but the captured holder is the same view that raised the click, so it is the one to recolour. Reading a stored holder from the position would fail for rows that are off screen, so capturing the holder is the better choice. `ApplyTitle` still uses the field; I am not touching it here, and its doc comment should now mention only that method. Because the listener is still attached once per holder, the comment about not attaching listeners in bind still holds.

For edge cases, if the adapter position is `RecyclerView.NoPosition` because of a pending layout change, `OnLike` should return before it notifies subscribers or toggles state. A test should bind several rows, tap a middle one, and check that only that holder's heart colour changes and that only that row plays the animation. It should also check that binding a liked post and then an unliked one leaves each holder with its own colour, and that a tap at NoPosition changes nothing.